Building a configuration with Profibus on an M241 goes wrong once the TM3 modules need a second island. The TM4PDPS1 module takes a TM3 slot, and the rest of the layout comes out wrong. TM4 modules should come along with the second island and use none of its TM3 slots.

In the Profibus case, the builder adds TM4PDPS1 to each controller's m_aTm3Extensions. It is really a TM4 module, so the TM3 slot count is one too high, and that skews where the bus expansion (TM3XTRA1/TM3XREC1) goes. Moving it to m_aTm4Extensions fixes the count. Where InsertTm3Extensions is called with the second-island flag set to true, a return follows at once. That return probably skips the work that comes after, so I drop it and let the method finish. Nearby, bCheckEMA is cleared for TM251MESC. I will keep clearing it only when m_Controllers has no TM251MESE, since the reason for the exemption seems not to hold then. The other callers of that path still need a look.

Tests should fix the exact order of parts for "ethernet_network_ports=2 TM3SAC5R_G=8" and "profibus=1 TM3SAC5R_G=14" on M241. Seven TM3SAC5R modules go on the first island, then the expansion pair, then the rest. The TM4 module comes first and takes no slot.